Test isolation in the engine test base is incomplete. The setup clears preferences and resets the world, but the story's static global flags (the demo flag and the canoe-finished flag) carry over from one test to the next. New story and canoe tests depend on these flags, so every test must start with them reset.

Right now the EngineTest constructor sets the platform and the language, calls PlayerPrefs.DeleteAll and redirects the console to the log. It never touches CALLAVEL.GlobalVariables. Those are static fields, so they live for the whole test process. Parallelization is disabled for the assembly, which means the tests run one after another in the same process, and a value set in one test is still there in the next. The new StoryGameTests canoe test asserts that HAS_FINISHED_CANOE becomes true. Any test that runs after it would then start with the canoe already finished, and IS_DEMO could leak the same way.

I want the reset in the shared base constructor, next to the PlayerPrefs clearing, rather than in each test class, so that no test can forget it. I set both flags to false. That is probably their default at startup, but it still needs a check against GlobalVariables. I also update the summary comment so it says the story's flags are cleared too. A good test is one that sets HAS_FINISHED_CANOE and a second, independent test that sees it as false.